The wrapper for the Dexterity function FieldSetBooleanProperty cannot be used from .NET the way other wrapped procedures and functions can. Callers have no typed way to call it with its dictionary ID, form, window, field, property and value and get back the boolean result. Add-ins also cannot hook before or after the original script runs. Both are needed so integrations can change field properties in code and react when other code does.

Today FieldSetBooleanPropertyFunction is a singleton subclass of FunctionBase. It exposes WrappedScript and a strong-typed handler path that raises InvokeEventArgs, but it offers no public entry point for calling the function and no way to attach handlers. The RandomFunction wrapper elsewhere is getting InvokeBeforeOriginal and InvokeAfterOriginal events that pass through to AddEventHandler with AttachType.Before or AttachType.After and to RemoveEventHandler. I'll give this class the same two events so the pattern stays consistent. Here I cast value to Delegate before passing it on. That is probably harmless, but it is worth checking that it matches the overload FunctionBase expects.

For the call itself I'll add a typed Invoke that takes six FieldReadOnly parameters and builds an Argument array of seven slots. Slot 0 holds the return value, backed by a Field<bool> result set to false. The six inputs go in slots 1 through 6 via PrimitiveToArgument. Then it runs WrappedScript.Invoke. The tricky case is reading the result back. If result is not anchored, I copy args[0].Value into it. If it is anchored, the script should already have written through to it. A test should check that the argument order matches the script signature, that the return value comes from slot 0, and that handlers attached through either event run in the right order and can be removed again.